Several play tests in the event and pad suites repeat the same five steps to reach an Oobnet page: set the Oobnet state, give the terminal a signal, press the context button, wait, and click a home-page button. One shared step in the game test base class should replace that copying.

Right now each Oobnet test sets QuestManager.I().oobnet_state, uses Ahead<Oobnet_Interactor> to attach an OobnetSignal, presses "Context1", runs 20 frames at 0.05f, and clicks a path under UIManager/UI/UI_OobnetHome/buttons/. This happens in at least two tests in PlayEventsTests and two in PlayPadTests. Apart from whether the click passes 60, only the event state and the page name change between them. I'll put one protected static helper in GameTest, next to the other navigation helpers, that takes those two values. I'm keeping a parameter for the state because the tests use both sawOobnet and seeOobnetFirstTime.

The plennys test currently clicks without the 60 argument, while petition and groceries pass 60. The helper will always pass 60, so plennys waits the same way the others do. That is probably harmless, but it needs a check by running that test. Every call site gets rewritten to one line. The existing tests already cover the helper, so each of them has to keep passing after the swap.